Some local variable names in the serializable game-data actions don't describe what they hold. In the prefab-spawning action, `folderPath` holds the full path to the prefab, and `pis` is an unclear name for the scene item the spawn is positioned from. Rename these so the code reads accurately, with behaviour unchanged.

In the spawn method, `Path.Combine(ResourcesPath, PrefabName)` builds the whole resource path of the prefab. It is not a folder, yet the variable is called `folderPath`, which misleads anyone reading the load step. I'll call it `prefabPath`. Further down, the item fetched via `GetTargetWelrenixItem<WelrenixSceneItem>(targetID)` is the object the particle spawns off of. Its position is copied and moved 0.1 closer on z so the spawn sits in front of it. The name `pis` is unclear, so `sourceItem` fits. This is a rename only. The separator normalisation, the `Resources.Load` cast, the null check and the z offset all stay exactly as they are.

I'm taking the same pass over the turn-counter actions, where `waiterID` becomes `counterID` because it identifies a TurnCounter. In the UI-visibility action, `OfType<string>()` after `Split(',')` is redundant, since `Split` already returns strings. Nothing needs a behavioural test. Existing spawn and counter tests should keep passing, and confirming the project compiles is enough.